The search-screen work (opening a search form from a field, returning the chosen key, code lists inside grid cells) is still unimplemented, and its pieces are spread through large shared files. The search form base class, the list-view screen template and the entry logic all sit mixed in with unrelated form and logic code. I want that work kept separate so it can be built and reviewed without edits to those shared files. The base classes must stay open to being extended from other source files. Nothing should change for screens that already work.

Right now this file holds the form hierarchy down to `BaseSearchForm`, which carries `AutoSelectMode` and `selectedValue`. Below it is `ViewListForm`, the list-view template. Its constructor builds a bottom footer panel, two horizontal split containers and a read-only, full-row-select `grdList`. It wires F3 to `logic.search(true)`, F9 and grid double-click to `logic.openEntry`, and F12 to `Close()`, and calls `logic.init()` on Load. Search-related logic also lives inside the big logic file. That includes the `getSearchForm` hook, which returns null, and the `getSearchValue` / `searchWithParams` / `searchLoadKey` family, each of which still throws NotImplementedException for job 5.

The problem is placement, not behaviour. Every step of the search work would touch these shared files and collide with other edits. So I am making `BaseSearchForm` partial, so search-form members can be added from another file. I am also moving `ViewListForm` unchanged into its own file. The search stubs go into one file as partial `BaseSimpleLogic` and `RegistStdLogic` declarations, next to the grid code-list utility.

I considered adding subclasses or helper classes instead. That would change the types screens already derive from and the calls generated screens make. Partial classes keep the type identity, inheritance and protected access exactly as they are, and only spread the source across files. Moving `ViewListForm` word for word keeps its layout and key wiring the same. It needs System for the Exception in the Load handler and System.Windows.Forms for the controls; I am bringing System.Drawing along as well. The usings left here are probably still needed by the other classes in this file.

C# requires every declaration of a partial type to carry the modifier. So `RegistStdLogic` becomes partial in the logic file, and I still need to check that `BaseSimpleLogic` is declared partial wherever it is defined. Otherwise the build breaks rather than the behaviour. For tests, the existing screen tests should pass unchanged. They should confirm that a list screen still shows btnF03, btnF09 and btnF12 with their captions and that double-clicking a grid row opens the entry. The shared test helpers for typing into fields and cells, pressing F-keys and answering dialogs make those checks practical. Test parallelization is switched off, since the tests drive real forms.